When a fax invoice message is generated, the code looks up the "GEN" message status into a temporary local and then assigns it on the next line, once for the invoice message and once for the fax message. This is needless noise. The lookups should be tidied so each status assignment reads as one plain statement, with behaviour left exactly as it is.

Right now, while building the invoice message, the code calls model.message_status.First(m => m.code == "GEN") and stores the result in a local named status. It then assigns that local to invoiceMessage.message_status. A few lines later it repeats the same pattern with faxStatus and nfz_fax_message.message_status. Neither local is used anywhere else, so I can assign the result of First straight to the property.

Caching one lookup and sharing it across both objects is a tempting alternative, but I'm not taking it. It would remove a query, yet it would also change how many times the status set is read, and that goes beyond a tidy-up. The comment about First throwing when there is no "GEN" row still holds, because First stays and still runs before version and the XML attributes are set. Nothing else needs changing. Existing tests around generation should pass unchanged, including the case with no "GEN" status, which should still throw before anything is committed.